When the upgrade wizard converts an old configuration file, entries that already hold a product ID (for example a module written as "instrument_024") do not keep that ID. The `id` attribute written for them is wrong, probably the product's display name, even though the text was already the correct identifier. Old files mix human names and IDs in product, module and comType entries, so both forms need to convert cleanly. An entry that is already an ID should come out with that same ID as its `id` attribute. This should hold in every section the wizard upgrades.

Each section handler, for the product, its modules and the comType, resolves an ID in two tries. One try checks `HT_prodotti_strKey` and takes the stored value. The other checks `HT_prodotti` and currently takes `HT_prodotti[name].ToString()`. Whichever try runs last wins. The comment in the first handler says so, and the order differs between handlers: in the comType block around the bluetooth exception, `HT_prodotti` is checked second. The result is written into the node's `id` attribute when that attribute is missing or empty.

The bug is in the `HT_prodotti` branch. The key being tested is the text from the file. If that key matches, the text is probably already an instrument ID and the table probably maps ID to something else, most likely a name. Returning the looked-up value therefore replaces a correct ID with the wrong string. The fix is to treat a hit in `HT_prodotti` as proof that the text is itself the ID, and assign the name directly. I considered inverting or rebuilding the table, but that would disturb other users of `HT_prodotti` that I still need to check. Using the key directly is the smallest and most local correction. The same one-line pattern appears in every handler, for products, modules and comNames alike, so all of them get the same treatment.

The evaluation order stays as it is. When a string matches both tables, the existing precedence still decides the winner. Now, though, an `HT_prodotti` win yields a real ID. The bluetooth override still runs after both tries and keeps forcing `instrument_033`. Later special cases, such as the KG102 / `instrument_034` removal, are untouched. Entries that match neither table keep the empty ID as before.

For the test, I'll add a module that is already an ID, "instrument_024", next to the named "Cavo OBD" module in the autodiagnosis section of the legacy fixture. The test should assert that the second module node gets `id="instrument_024"`, while the first still resolves to `instrument_028`. That pins down the identity mapping without disturbing the existing name-based expectations for products, modules and comTypes in the other sections.